The viewer only works on Windows. Every path it builds joins pieces with a hard-coded backslash: the temporary folder that archives are extracted into, settings.ini and welcome.png beside the executable, the rename target, and the Dropbox public folder. On a system that uses '/' as the separator, the files land under odd names or are not found, and leftover extraction folders are never cleaned up properly. The SharpCompress library has also been updated, and its namespaces and extraction API no longer match our code. Archives should open, extract and clean up correctly on every platform.

Right now the extraction folder is built as tempPath + "\\" + Path.GetFileNameWithoutExtension(zipfile) + seed. That expression appears in the start-up handling, the drag-and-drop handler, the closing handler, openZip, the file scan, the "no image files" path and the open-file dialog. Settings and the welcome image are found by appending @"\settings.ini" and @"\welcome.png" to the executable's parent folder. On a '/' platform the backslash is just an ordinary character in a file name. So "/tmp" plus "\name123" names a single entry at the root, not a folder inside tmp, and settings.ini is looked for under a strange sibling name of the program folder. Because every call site uses the same broken string, exists, delete and extract still agree with each other. They are all simply in the wrong place, and the first-run settings can end up unwritable.

The smallest faithful fix is to swap each "\\" for Path.DirectorySeparatorChar and keep the concatenations as they are. Path.Combine would be tidier, but it would reshape a dozen nearly identical expressions, and it treats rooted second arguments differently. I would rather keep the edit mechanical so every site stays identical. One wrinkle: Directory.GetParent returns a DirectoryInfo. DirectoryInfo + char does not compile, while DirectoryInfo + string does. So in the settings, welcome-image and rename sites I need DirectorySeparatorChar.ToString(). The tempPath sites are already string + char and are fine.

For SharpCompress, the namespaces move from SharpCompress.Archive to SharpCompress.Archives, including the Zip sub-namespace in the other forms. The ExtractOptions flag combination of ExtractFullPath | Overwrite becomes an ExtractionOptions object with those two properties set to true. That keeps the behaviour the same. I also want to create extractFolder before the loop over arch.Entries. The new WriteToDirectory probably does not create the root for us. Even if it does, an archive whose entries are all directories, or all rejected by isInsideFolder, would otherwise leave no folder. The later Directory.GetFiles over that path would then throw instead of reaching the "this archive doesn't contain image files" message.

Edge cases: on start-up zipfile is still null, so GetFileNameWithoutExtension yields null and the folder is named by the seed alone. That does not change. imageDispose still runs before the delete in the handlers that already called it, which matters on any platform because GDI+ holds files open. isInsideFolder compares extractFolder against entry.Key. Archive keys may use either slash, so I still need to check that it normalises both before trusting it off Windows.

The same pattern lives in other forms. That includes the next-archive handler that deletes the old folder, the rename logic, and the Dropbox host.db and public-folder paths, which get the same treatment. I should search the project for any remaining "\\" or @"\" path fragments, and for other uses of the old SharpCompress names, so the build does not stop halfway.

Tests should drive the form on a single STA UI thread, answer modal dialogs, and inspect private state. They should pin down several things. Opening an archive extracts into tempPath, then the separator, then the name plus the seed, as a real subfolder. Opening a second archive, and closing the form, both remove that folder. An archive without images shows the message and leaves no folder behind. On first run settings.ini is created beside the assembly and the welcome image loads. The rename path should keep the original folder and extension.